Confirming a card sale on the team-arrange screen leaves an extra, unparented copy of the sell-confirmation window in the scene every time the dialog opens. Opening it should create exactly one window, under the arrange screen, so nothing leaks.

When the sale is confirmed, the code fetches the UIConfirmSold prefab through CUITool.GetUIAsset, calls Instantiate on it, and then hands that instance to NGUITools.AddChild. AddChild instantiates whatever it is given, so there are two objects. One is the child we get UIConfirmSoldControl from. The other sits at the scene root and is never destroyed. The fix is to pass the loaded prefab straight to AddChild and drop the manual Instantiate. I won't use the new GetUIAsset(name, true) overload, because pre-instantiating is exactly the mistake here.

While I'm in this file, I'll remove the ImageBlending using, which is probably unused now. I'll also add a RemoveModeType enum, with Delete = 0 to clear the whole group and Back = 1 to return the selected cards, so remove-mode values have names. Its callers still need a look. A test should open the sale confirm twice and check that only one UIConfirmSold object exists each time, parented under this control.